The equipment level-up test for a fresh "smith" role goes straight to expecting a NotEnoughItem failure on sword e1. It never shows that the seeded stone can pay for one upgrade, so the test does not pin down when the shortage begins. It should assert that the first level-up succeeds and only the second fails.

Right now, after NewRole("smith") the test sends message 111001 for ekey "e1" with insured "0" exactly once. It expects that call to fail with msg "NotEnoughItem". That pins only the failure. It never says why the fresh role is short. It could be a seed with no stones at all, or a cost that is wrong. From the intent I'm working with, the seed gives one stone, and that should cover the new sword's first level-up but not its second. The current assertion cannot tell these cases apart.

So before the failing call I'll send the same request once with the flag false, as the succeeding calls above do. I'll assert the IntMsg data equals 1, probably the sword's new level. The existing NotEnoughItem assertion then checks the second attempt. A comment next to NewRole records why. No other code should need to change for the level-up check if the seed works as intended. If the success call fails, that points at the seed data or the upgrade cost, and that still needs a look.